Conditions parsed from text with a "like" operator do not produce the correct mapping string. Only conditions built in code with Op "like" do. A parsed "a like b" should map to [a]=[*b*], or to [a]=[b] when the target already contains a wildcard, the same as one built directly.

ToMappingString compares Op exactly against "like". After parsing, Op is stored with surrounding spaces as " like ", so neither like branch matches. A parsed like condition then falls through to the generic path, which keeps the operator inside the target brackets. The existing comment even admits this limitation. The fix I want is to compare Op.Trim() against "like" in both places. That covers the parsed form and the directly built form without touching how the parser stores Op, which other code may rely on. Whether anything else reads Op still needs a look. I leave the "=" check and the generic fallback as they are.

A test should pin down four cases. A parsed like condition without "*" gives [Source]=[*Target*]. One whose target contains "*" gives [Source]=[Target]. A directly built Op "like" behaves identically. A comparison such as a>5 still yields [a]=[>5].